The test classes each carry their own copies of the same small helpers. These read a label's text, check whether a path is shown, build a Unix time from a local date, and hold the message box and reward window path prefixes. StartTests, DailyTests and MapTests all redefine them, and the copies drift in small ways. I want the tests to share one set of these helpers so each test reads as the game steps it drives. Adding new test classes should not mean pasting the same plumbing again.

StartTests has its own private Text, Shown and Unix helpers and its own Box constant, and it spells out the full RewardWindow panel path inline wherever it reads the reward amount or clicks BtnOk. MapTests and DailyTests have near-identical copies of these, with small differences: MapTests routes through an At helper, and DailyTests keeps its own Reward constant. The Play static class already drives launches, clicks and waits, so it is the natural home. Moving the helpers and the Box and Reward prefixes there as public members lets each test file import them with a using static Play directive. That way call sites stay short, as Text(...) rather than Play.Text(...).

In StartTests the local Text, Shown and Unix go away, along with the Box constant. The two hard-coded RewardWindow paths become Reward + "Item0/num" and Reward + "BtnOk". The Top constant stays, because it is specific to this file. Keeping a local member with the same name as a Play member would shadow the import and defeat the point. So the local copies must actually go, not just sit unused. The Unix body moves over unchanged, with the same DateTimeKind.Local conversion, so any expected times built from it keep their values.

The other files need the same treatment. MapTests drops At, Text, Shown, InTask and Box. DailyTests drops Reward and Shown. The behaviour under test does not change, so the existing assertions are the check. The reward test should still see gold rise by 10000, the label read "10000", and the window close after BtnOk.